The APC2 simulator tests do not match how the console actually uses the instrument. When the console pages query results, it always passes condition key 4, the total, which filters nothing. The test sends an empty condition set instead. The breather-valve record test also never checks the valve's type. The tests should drive the simulator the way the console does, and confirm that a stored breather valve keeps its type.

Right now the result-header test calls GetQueryResultHeader with an empty dictionary and expects all four results back. The console never sends that. It pages with key 4 mapped to "4", the total it reads through. So the test exercises a path the real client doesn't take, and it wouldn't catch the simulator mishandling key 4, for example treating it as a filter that drops results. I'll pass { 4, "4" } and keep the expected count at 4. That pins down that key 4 filters nothing. The later assertions about condition 1 selecting the instrument's results should stay untouched. It's probably worth checking that the simulator ignores key 4 rather than happening to match it.

For breather valves, the test reads record 1 and checks Name, the in-point array length and deletion, but never the type field. I'll assert that record.type is "PV" for "Valve 2". That way a simulator or parsing change that drops or shifts that field shows up. The seeded value probably needs a look to confirm that "PV" is what the simulator stores for that valve.